The startup version check compares the database's required Trade Desktop version against a hard-coded 440. It does not use the version the application reports about itself. When the client version changes, the check and the error message stop agreeing. The check should follow the client's own version number.

Right now the startup code reads the DatabaseManager row into DatabaseManagerDR. It then tests TradeDesktopVersionNumber against the literal 440. The error text, however, reports the running version as TRADE_DESKTOP_VERSION_NUMBER. So after any bump of that constant, the gate and the message disagree. Once the constant moves past 440, a client could be told it is out of date when it is actually newer than the database requirement. Or, if the constant drops below 440, a database version above the constant but at 440 or below leaves the check silent even though the client is older than the database requirement.

The smallest fix is to compare against TRADE_DESKTOP_VERSION_NUMBER. That leaves one source of truth, which I would update on each release. I'm keeping the strict greater-than, so equal versions still pass. A test should pin three cases: a database version equal to the constant passes, one above it triggers the message, and one below it passes. Other hard-coded version literals elsewhere probably need a look too.